In the doctor seeker form, the local variable that holds the search worker is named `elThreadDoctor`. That name matches nothing else in the seekers code, which uses short prefixed names such as `th_Seeker`. It reads as a leftover, and it appears in two methods that each start a search. I want the local renamed to something short and consistent with the surrounding naming, in both places. Nothing about how searches start, replace a finished thread or abort a running one should change. It is a readability cleanup only.

Two methods in this form do the same thing. Each sets the progress bar to marquee and declares a `ThreadDoctor` local. If `th_Seeker` exists and is no longer alive, it builds a new `ThreadDoctor` from the name fields and the medic/homeopath radio buttons, copies `SearchOption` onto it, and starts a new thread named "DataBase Thread" on `ProcessOnName`, then returns. Otherwise it aborts `th_Seeker` if it is non-null and runs the same construction again. The comment in the second copy states the intent: only one search thread is kept, so two searches never run together. The local is called `elThreadDoctor`, and that is the only thing I am touching.

The name is the problem. The "el" prefix is unclear and fits no convention in these files. Next to `th_Seeker` it makes the code harder to scan. I'll use `thDoctor`. It keeps the "th" hint that this object is what the thread runs, and it is short enough that the three lines using it in each branch stay readable. I also considered a field-style name like `th_Doctor`, but that underscore pattern seems to be used for members such as `th_Seeker`. A local shouldn't look like a field, so camelCase without an underscore fits better.

A cleaner fix would fold the duplicated construction into a helper, both inside each method and across the two methods. I'm deliberately not doing that now. Rename churn and structural refactoring are easier to review separately. I also don't want to disturb the abort-and-replace logic or the early return for a finished thread. The declaration stays outside the if-block because both branches assign it. `th_Seeker` is a field and keeps its name, and the thread name string stays exactly as it is.

Every use of the local has to move together. That means the declaration plus three uses in each branch, times two methods. The C# compiler will catch a missed occurrence because the old name would no longer resolve. The variable is method-local, so nothing outside these methods can refer to it. While doing this I'm also fixing a similar slip in the reputation seeker's `PerformFillComboBox`, where the DataSet local `vSDet` becomes `vDSet` to match what it holds. Same kind of change, same zero behavioral impact.

Since this is a pure rename, the test that matters is behavioral equivalence. Triggering a search with no thread or a finished thread should start exactly one "DataBase Thread". Triggering a search while one is running should abort it and start a fresh one. The `SearchOption` and the name and radio-button inputs should still reach the `ThreadDoctor`. The combo box should still fill from the first table of the reputation procedure's result. Beyond that, a clean build is the real check.